The minute count for a full day, 1440, is written out as a bare number in many places across the services and the scheduling client. These include the inverted start and end defaults in the time-slot tracking code, zone rule defaults, availability checks across midnight, and store-hours clamping. The number means "end of day" in some places and "inverted sentinel" in others, and that is hard to read. The aim is one named meaning for the day's boundaries, with no change in behaviour.

In this file, the day-worked tracker starts start, vacationStart and sickStart at 1440 and end, vacationEnd and sickEnd at 0. This is an inverted range, so the first real slot always narrows it. The slot-scanning method resets start and end the same way before it walks slotMinutes. GetStartTime also begins its earliestStart comparison at 1440. The comments explain the inversion, but the literals don't say that 1440 is the end of the day and 0 its start. The same pair of numbers shows up in zone rules, the availability split across midnight, store-hours clamping, the 1440–1440 "empty item" checks, and the client's end-of-day display.

I'll refer to the shared end-of-day and start-of-day values in the Common namespace instead of adding local fields. That gives every project one definition. Other files need that namespace imported, as the zone rule file does. This file probably already resolves it, but I'll confirm. The values have to stay exactly 1440 and 0. Comparisons such as sme.Key < start and start < earliestStart must keep working the same way on them, including the case with no slots, where start stays at end of day and end at start of day. A test should pin that case, plus GetStartTime returning the end-of-day value when nothing has been set.